Each data-access search builds its own optional date-range filter: the Visiting classes use VisitTable.Dates, CLTargetDA keeps a private format string, and others use OfficeInfoSql.Between or write the clause inline. An empty start or end bound should leave that side open. I want one shared way to apply this filter everywhere, so its behaviour cannot drift between modules.

SearchInformation here appends VisitTable.Dates("v.TeleDate") to its WHERE clause and passes "@Start" and "@End", using empty strings when the dates are null. The other Visiting searches do the same through VisitTable. CLTargetDA does it with a private Dates format string that is bound to "@Begin"/"@End", and the storage search writes the clause out by hand. I could make every caller use VisitTable.Dates. But that ties unrelated modules to a Visiting-specific class, and it does not cover the "@Begin" naming. So I am adding a DateBetween helper on SQLHelper. It takes the column plus optional start and end parameter names, and probably defaults them to "@Start"/"@End".

The helper has to produce exactly what the old CLTarget string did, " and (@Begin='' or date(col)>=date(@Begin)) and (@End='' or date(col)<=date(@End))", with the parameter names substituted. VisitTable.Dates and OfficeInfoSql.Between still need a look to confirm they match this before I swap them out. Once nothing calls them, they can go. Tests should check that an empty bound leaves that side open and that a date-only bound includes the whole end day.